The achievement and leaderboard tests overlap. Guillotine dodge achievements are checked in one place in the classic-modes tests and again in the leaderboard tests. The leaderboard test also runs a signed-out variant that only checks that the unlocked list is empty. A score-threshold theory carries extra rows that add little. I want each behaviour checked once, in the file that owns it, so the suite stays quick and readable. Nothing should be lost along the way, in particular the check that the guillotine dodge count is saved to player prefs.

Right now GuillotineAndSawDodgesAndTheSawUnlockRecordAchievementsWhileSignedIn is a theory over signedIn. When signed in, it presses the Google sign-in button, plays guillotine up to GamePlayController.unlockSawModeScore, then plays saw mode until five dodges. It expects the three guillotine placeholder IDs, ACHIEVEMENT_ID_PLACEHOLDER and the saw ID, in that order. The signed-out row runs the same long script just to expect an empty array. The classic-modes file has GuillotineSecondFifthAndTenthDodgeUnlockAchievements, which covers the same guillotine unlocks dodge by dodge. It is also the only place that asserts PlayerPrefs "GuillotineSuccessCount".

I'm deleting that classic-modes test. That makes the leaderboard test the one home for this coverage, so it becomes a plain fact that always signs in. I drop the signed-out branch, probably because the empty result there adds little next to the other sign-in tests in this class, though I still want to check that before I rely on it. To keep the saved-count coverage, I'm adding a check right after the guillotine phase that PlayerPrefs "GuillotineSuccessCount" equals GamePlay_Guillition.instance.successCount. Comparing against the live counter, rather than a literal like 10, keeps the assertion correct whatever unlockSawModeScore is set to. It also pins persistence at the moment the saw mode unlocks.

In the threshold theory just below, I'm dropping the (10, 0, 1) and (25, 0, 1) rows. The 3/4 and 26/30 rows stay, and those likely still mark the same edges, but I should confirm that what the columns mean makes 10 and 25 truly interior points. In the other test files, a few assertions that hardcode store URLs and product IDs become prefix or named-constant checks. A redundant IAP manager test also goes, so their unused usings and constants need removing too. The edited test must still fix the exact unlock order across both modes and the saved count.